When I disable the scripts of a folder and then switch to another script and back, the folder's scripts come back enabled although I edited nothing. Merely showing a script should leave the folder disabled. A real edit should still enable it again.

In ScriptEditorUserControl, every TextChanged from the editor raises DocumentChanged. That includes the event fired when EditorText is set to load a document into the view. Whatever handles DocumentChanged probably treats it as an edit and turns the parent folder's EnableScripts back on. So opening a script of a disabled folder quietly undoes the user's choice. I'd rather not try to tell loads from edits in the controller by comparing text. The control already knows when it is loading, because that only happens in the EditorText setter. So I set a flag around the assignment there and skip raising DocumentChanged while it is set. Keyboard edits and paste still raise the event as before.

The test needs to pin down both sides. It opens OnOpen, makes the first script of "Barcode 1 - Customers" active, and sets IsEnabled to false. It then switches to OnOpen and back to that script and asserts that item.Parent.EnableScripts is still false. After that it calls InsertText("x") and asserts that the folder is enabled again. Whether InsertText goes through the same TextChanged path in the test setup still needs a check.